The threshold text boxes on the settings form (high warning, low warning, and the two warning-range fields) have KeyPress and Leave handlers that are hard to read. Several KeyPress handlers copy the box text into a local called `aa` and then never use it. The Leave handlers use the cryptic names `aa` and `ba` and allocate a byte array only to replace it at once. Please tidy these handlers so they are clearer and drop the dead work. An empty box must still become "0" on leaving, and a trailing decimal point must still get a "0" appended.

The form has four numeric text boxes: textBox_warn, textBox_lowwarn, textBox_warnfaup and textBox_warnfadown. Each has a KeyPress handler and a Leave handler. In all four KeyPress handlers the first line copies the box text into a local `aa`. The logic that follows, `float value` and the check for '\r' plus a successful float.TryParse, reads textBox_*.Text directly. I still need to confirm that nothing later in those methods reads `aa`, but from what I can see it is a dead local that only adds noise.

The Leave handlers share one shape. They read the text into `aa`, allocate `new byte[aa.Length]` into `ba`, and then overwrite `ba` on the next line with Encoding.Default.GetBytes(aa). That first allocation is thrown away every time. After that, an empty string sets the box to "0". Otherwise, if the last byte is 46 (the period), they append "0" and write the text back. The handlers work; they are just wasteful and hard to follow because of the names.

My plan is a behaviour-preserving cleanup. I delete the unused `aa` from the KeyPress handlers. In the four Leave handlers I rename `aa` to `text` and `ba` to `bytes`, and I assign the GetBytes result directly, with no throwaway array. I considered going further: replacing the byte check with text.EndsWith("."), using string.IsNullOrEmpty, or pulling the four near-identical Leave bodies into one shared helper that takes the TextBox. Those would change semantics subtly or widen the edit, so I am not doing them here. Encoding.Default depends on the system code page, and in a multi-byte encoding the last byte of a wide character could in principle equal 46. Switching to a character check would fix that, but it is a behaviour change and deserves its own decision. The same goes for the '\r' handling in KeyPress, which I leave exactly as it is.

The edge cases stay what they were. Empty text still short-circuits before indexing, so `bytes[bytes.Length - 1]` never runs on an empty array. A trailing "." still becomes ".0". For example, "37." becomes "37.0", and "." alone becomes ".0". Text like "abc" falls through untouched, as before. Assigning to textBox_*.Text inside Leave may raise TextChanged. That is unchanged, but it is worth remembering if anything is wired to that event.

Nothing outside these handlers should need to change. The event wiring in the designer references the method names, and those stay the same. The edit is only about locals. I should still build to confirm that no other code in these methods referred to `aa` or `ba`, and I should check whether other text boxes on the form have handlers with the same pattern that I am leaving alone.

A test, likely a UI-level or form-harness check since these are private event handlers, should pin down the following for each of the four boxes. Leaving an empty box yields "0". Leaving "37." yields "37.0". Leaving "37.5" leaves it unchanged. Pressing Enter with a parseable value still triggers whatever the KeyPress branch does today. That confirms the renaming and dead-code removal altered nothing observable.